The frequency-output simulation struct (FreqOutDSim_struct), like its sibling simulation structs, is fragile to build. It pulls in a compatibility namespace it probably no longer needs, and it names the ISimulationArgs interface in a way that can bind to the wrong symbol from inside the MFC400S.ER2_0_2 namespace. It should implement the simulation interface unambiguously and with the same combo-member types as the other simulation structs, so all of them compile and behave consistently.

Right now FreqOutDSim_struct imports HMI.Core.Compat. It names the interface as SimulationService.Contract.GDC.ISimulationArgs both in its base list and in the explicit VarReadOnly implementation. Written that way, the name is looked up from inside MFC400S.ER2_0_2, so a nearer SimulationService symbol could capture it. The Compat import probably also adds competing type names. That could make the unqualified IStandardComboMember<int> on SimulationEnabled, SimulationUnit, SimulationValid and VarReadOnly ambiguous, though I still need to check what Compat exports. The sibling structs are moving to global::SimulationService.Contract.GDC.ISimulationArgs and to HMI.Core.ContractGeneration.IStandardComboMember. This file should match them.

I'll drop the Compat using and prefix both interface references with global::. A using alias would also work, but global:: keeps this file in line with the siblings. I'll leave the unqualified IStandardComboMember in place. Once Compat is gone, I need to confirm it resolves to the same type the interface now expects, and not the Components.Contract one. The other struct files change in step. A test should confirm the project compiles. It should also check that casting a FreqOutDSim_struct to ISimulationArgs and reading VarReadOnly returns the same object as the class's own VarReadOnly property.